The card tests check too little. The decoration test asserts only that the selection counter object has one child. That passes even when the number it shows is wrong, and the test never checks the coin cost at all. Nothing covers the stone tab either: whether each brand row shows the user's stock for each size, and whether tapping a stone opens a dialog with the right description. I want these behaviours pinned by what the player actually reads.

Today the decoration flow test taps down and up on the deco and then checks `deco._select.transform.childCount` equals 1. That is a proxy for "one card selected". It says nothing about the digit rendered, and a counter that renders "2" with one child would still pass. It also never looks at the coin display. The test should instead read the displayed digits through `GameFixture.Digits` and expect "1" on `_select` and "10" on `_coin`. I hope `Digits` exists in the fixture and reads a `dNumber`. If not, it needs adding, and that needs a look.

The stone tab has no coverage at all. I'll log in as `Server.ReturningUserId` and open the item screen via `btnItemTouch` on `PRMainBackLayout`. Then I'll take the first `PRStoneCell` by sibling index, which I assume is the LOVELY brand; that ordering is an assumption worth checking. Its `btn1`..`btn3/numCount` numbers should match `User["stones"]["LOVELY"]` for SMALL, MEDIUM and LARGE in that order. Reading expectations from the server user data rather than hardcoding keeps the test stable if fixture data changes. The risk is a returning user with all zeros, which would make the count check weak.

Next, tapping `btnTouch` with argument 2 should open a `PRStoneDescDialog`. Its `_txtDesc` should equal `PR.GetStoneDesc(PR.Stone.LOVELY_LARGE)`. That pins both the index-to-size mapping and the description lookup. I'm not adding a wait after the tap, so the dialog probably has to appear synchronously.